Every size provider has to supply its own conversion from the normal size to the other levels, from Micro through Huge. No standard scale is shared between them, so each concrete provider invents its own factors, and they can disagree. We want the library to offer a built-in set of standard ratios for each level that any provider can use as a reference. A derived provider should also be able to redefine any level's ratio, so users can build sizes on their own proportions. This keeps sizing consistent across providers while still allowing customisation.

Right now this file holds the generic DimensionProvider<TSize>. It stores only the normal value and the unit. Every other level comes from the abstract ConvertSize on each read, with no caching. GetSize switches over SizeQualifier, and any unlisted value falls back to NormalValue. The explicit IDimensionQualifier<TSize> members route to the same protected getters. The generic class derives from a non-generic DimensionProvider, but that base contributes nothing about scaling.

The gap is that ConvertSize receives a qualifier but no factor to apply. Each concrete provider has to hardcode what Large or Micro means relative to Normal. Nothing ties those numbers together, and a caller cannot adjust them. What I need is one default table of ratios, kept in one place, that subclasses can read and override.

The ratios do not depend on TSize. They are plain doubles whichever type is being scaled, so they belong in the non-generic base. I am turning this file into that base. The generic class keeps its current shape and moves to its own file. I considered two other places for the ratios. Putting them in the generic class would tie them to each closed generic type for no reason. Static constants could not be overridden. I am storing each ratio in a private field instead, with a protected property that has a getter and a setter. The base constructor assigns the defaults through Initialize. Base constructors run before derived constructor bodies, so a subclass can overwrite any ratio in its own constructor and keep the change. GetRatio reads the fields directly, so any value changed through a setter is what it returns from then on.

The defaults are 0.5, 0.65, 0.8 and 0.9 below Normal, 1 for Normal, then 1.1, 1.2, 1.35, 1.5, 1.75 and 2.0 up to Huge. Normal at 1 is the unscaled baseline: for a base of 20, Large gives 24 and Micro gives 10. GetRatio copies the fallback rule of GetSize. An integer cast to SizeQualifier that names no level returns whatever the Normal ratio currently is, not a fixed 1. The setters accept any double and do not enforce ascending order. A subclass that reorders the ratios changes what the levels mean, and I will document that rather than validate it.

Beyond moving the generic class to its own file, the concrete providers' ConvertSize implementations probably ought to read the base ratios through GetRatio instead of their own constants. That still needs a look, provider by provider. I also want to check that nothing else in the namespace already defines a non-generic DimensionProvider, since this file now declares one. The generic constructor calls the base constructor implicitly, so the defaults are in place before its own empty Initialize runs.

A test should pin down each level's default ratio, and that GetRatio returns a value changed through a setter. It should also cover an undefined enum value returning the current Normal ratio, both before and after NormalRatio is changed. Another case: a subclass that sets a ratio in its constructor keeps that value rather than the default. Finally, a sample conversion of 20 should give 24 for Large and 10 for Micro once a provider uses these ratios.